The check that decides whether a meta filter value ends in an OR condition (such as "null:or" or "lt:5:or") lowercases strings and compares them in a culture-dependent way. It should match "or" case-insensitively and give the same result whatever the current culture.

Today MetaPropertyFilter splits the value and sets conditionType to OR when the remainder equals "or" or ends in ":or". It does this by calling ToLower() on splittedValue[1] twice. That lowercases using the current culture and allocates a new string each time. The EndsWith(string) overload is also culture-sensitive by default. Matching a fixed ASCII keyword should not depend on culture settings. I want a plain ordinal match that ignores case, so I'll use Equals and EndsWith with StringComparison.OrdinalIgnoreCase. Calling ToLowerInvariant would fix the culture part but still allocate, and EndsWith would still need an explicit comparison.

The Length > 1 guard and the AND default stay as they are. A test should check that "or", "OR", "null:Or" and "lt:5:OR" all give OR. It should also check that a value like "in:orderapp", which contains "or" but does not end in ":or", stays AND.